When a map is loaded in the editor, each castle gets a name that differs from the one a click at that same spot would make. A later right-click there doesn't find the loaded castle and adds a duplicate. Loaded castles should be found like placed ones.

Right now, when EditorController loads a map, each castle is named "castle_" plus tmp_pos_x and tmp_pos_y. Those positions already carry the +0.5 offset, and the existing comment says so. Clicking at the same spot builds the name without that offset, so the lookup misses and a second castle goes into CastlesLayer. I could rename on the click side instead. But clicking is how castles are normally made, so I'd rather have loading match it. I'll subtract 0.5 from each coordinate when building the name and keep the world position at the offset value. The float-to-string output must match exactly, and I should probably check how the click path formats its names.

I'll also move the right-button release check in MapLoadSave into Update, so the one-frame event is read once per frame. While I'm in these files I'll wrap the StreamReaders in using. The test should load the map, confirm the castle is now named castle_3.5x0.5 with its position still at (4.00, 1.00), right-click, and check that CastlesLayer still holds exactly one castle.